The payoff graph's closing step can fail when there is no lower area at all. It indexes the first lower figure without checking that one exists. The last open area's outline also never records the closing point at the baseline. The graph should close cleanly in every case, and the point lists that track each area's outline should match the drawn geometry.

After building the areas, the code closes whichever area is still open at the top with a line back to the baseline at finalPrice. If m_geoMid has no figures, it adds that segment to m_geoLower.Figures[0]. Nothing checks that m_geoLower has a figure, so a price set that builds no lower area would probably throw on the index. I'll guard that branch the same way the mid branch already guards on m_geoMid.Figures.Count > 0.

Separately, the closing LineSegment goes into the geometry, but the matching point never reaches m_listLowerPoints or m_listMidPoints. Those lists then stop one vertex short of the drawn outline. I'll append Point(finalPrice, 0) to the matching list in each branch. Whatever reads those lists still needs a check that the extra point is wanted there. Tests should cover inputs that produce only a lower area, only lower and mid, and none, and should assert no exception and that each list ends at the baseline.